A folder path saved in the settings file does not survive a restart if it contains a backslash followed by "n" or "r". For example, "fw;1\new" comes back broken, because the "\n" becomes a newline. Stored strings should read back exactly as they were written, so paths and other text stay intact.

Right now UnescapeString runs three Replace calls in sequence: "\\\\" becomes "\\", then "\\n" becomes a newline, then "\\r" becomes a carriage return. Collapsing the doubled backslash first produces fresh "\n" pairs that the next pass then turns into newlines. The existing comment already admits this. So a Windows path segment like "\new" is written as an escaped backslash plus "n" and read back as a newline. I can't get a correct result by reordering the Replace calls, because any ordering lets one pass feed the next.

I'll read the string once, left to right, into a StringBuilder. When I hit a backslash followed by a backslash, n or r, I emit the decoded character and skip the pair. Any other backslash, including one at the very end, is copied unchanged, which matches the old code for unknown sequences. The EscapeString side probably needs no change, but I still need to check it. A test should save a folder whose name contains both "\n" and a ';', restart the app, and confirm the text comes back identical.